The scene-loading test only checks progress once, right after the load starts, expecting it to be under 0.49. That bound is brittle and ignores the rest of the load. The test should instead confirm that progress stays within 0 to 0.7 for the whole load.

Today SceneLoadsFromItsBundle reads loader.PercentComplete once, just after LoadSceneAsync("Battle_unity"), and asserts it lies between 0 and 0.49. It then drives Host.RunUntil until keepWaiting is false and checks that the final value is 0.7 to three places. That first check assumes how far the loader has got before the host ticks. If the bundle load moves faster, the test breaks even though nothing is wrong. It also says nothing about progress between the start and the end, where an overshoot past 0.7 or a negative value would go unnoticed.

So instead of tightening or loosening the 0.49 bound, I record the initial value and then every value seen inside the RunUntil predicate. After the run finishes, I assert that each recorded value is within 0 to 0.7. The end check for 0.7 stays, and so do the log check and the unknown-scene part.